The Material brown palette's 800 shade has the wrong value. Mat800 is set to 4E3428, but the Material Design brown 800 is 4E342E. Anything drawn with this shade comes out slightly off from the spec and from the neighbouring shades, so the value should match the standard.

This palette sets each shade with Color.FromArgb, passing a hex string parsed through System.Convert.ToInt32 in base 16. Mat500 (795548), Mat600 (6D4C41), Mat700 (5D4037) and Mat900 (3E2723) match the published Material brown ramp. Mat800 reads FF4E3428, but the spec value is 4E342E. That looks like a typo in the last hex digit, and it gives a visibly warmer blue channel than the ramp expects.

The fix is to correct the string to FF4E342E in place, keeping the same parsing style as the surrounding lines rather than reworking how colours are built. The alpha stays FF, so the value exceeds Int32.MaxValue and Convert.ToInt32 returns it as a negative Int32, as it does for the other shades. The A100 and A200 entries are both FFFFFFFF, which is odd for a brown accent. I will leave them alone for this task, but they probably deserve a check separately. A test should assert that Mat800 has ARGB 0xFF4E342E, and ideally it should compare the whole ramp against the spec so a similar slip is caught.